Several helper methods in the admin API controller that insert or delete rows linking question banks (Tiku) to categories store the return value of MyBll.InsUpdDelDataTableToParam in a local that nothing reads. The compiler flags these as unused variables, which clutters the build output. The warnings should go away without changing what the helpers do.

The three helpers build a parameter list and a dictionary keyed by a statement name: "insertTikuClassOrTikuks", "deleteTikuClassOrTikuks" or "batchdeleteTikuClassOrTikuks". Each then calls MyBll.InsUpdDelDataTableToParam and assigns the int result to execline. None of them returns, logs or checks that count, so execline is dead. The cleanest fix is to drop the assignment and call the method as a plain statement. I could instead return the count or check it, but that would change the method signatures and callers. That goes beyond removing a warning, so I'll leave it.

The database call still runs exactly as before, so no behaviour changes. Any exception from InsUpdDelDataTableToParam still propagates the same way. The same sweep covers unused locals in other controllers: show, tikuclassT, strGuid, code, and new-then-reassign patterns. No new test is needed. The existing insert and delete paths for category-to-bank links should still affect the same rows, and a build should show these warnings gone.